The load-management form for birth events (VM_CargasParto) has several casts that restate a type the value already has: the focused grid row, a freshly created list, the body-condition value and the load order. They clutter the code, trigger redundant-cast warnings and hide where a real conversion happens. I want them gone, with no change to what the grid shows, which rows can be edited, or what values are copied.

In the click handler, rowData is already assigned from a cast of gvResultadosDeBusqueda.GetFocusedRow() to VM_CargasParto, and rowEditado then casts it again. That second cast is only redundant if rowData's declared type is VM_CargasParto, so I need to check the declaration. If it were object, dropping the cast would break the read of rowEditado.Estado. The collection is built with new List<VM_CargasParto>() and cast to its own type, which does nothing. In the mapping code, CC is set from CondicionCorporal.Value through a double cast, and Orden from OrdenCarga.Value through an int cast. These are redundant only if those nullable values already have those types or convert to them implicitly. I expect they do, but the compiler will settle it, and I won't remove a cast that does a narrowing or decimal conversion. The HasValue guards stay, so CC and Orden still keep their defaults when there is no source value.

The caller in the sibling file that passes ent to CargarEntidadEnControles has the same pattern and gets the same cleanup. Nothing here should change behaviour, so the check is that the project builds with no new warnings. Beyond that, the grid should load with the same CC and Orden values, and edit should still be enabled only for rows whose Estado is 0.